The controllers' ObterDS methods name the DataSet they fill and return differently from one to the next. Some call it arrObj, others model, though it is neither an array nor a model. I want one consistent, accurate name so these near-identical methods read alike and are easier to maintain.

In the Area controller, ObterDS(Area objVO) creates a DataSet called arrObj. The SqlDataAdapter fills it with da.Fill, and the method returns it. The name suggests an array of objects, which is misleading. Sibling controllers use model for the same thing, and one adapter elsewhere is called objModelo. The behaviour is fine. The problem is only naming, which makes the methods look different when they are not. I'm renaming the local to ds in the declaration, the Fill call and the return, and doing the same in the other controllers' ObterDS methods. I'm also renaming objModelo to objAdapter where it is really an adapter.

This is a purely local rename. Method signatures, parameters and the stored procedure calls stay the same, so callers are unaffected and no behaviour changes. The thing to check is that every use inside each method is renamed together, so each one still compiles. A test, if any, only needs to confirm that ObterDS still returns the filled DataSet as before.